On the change-passcode screen, typing into the new or confirm passcode field and then clearing it skips the "please enter" alert, so a blank value goes on to the later checks. A cleared field should be treated as empty and get the same alert.

Today the checks on Entry_OldPassword, Entry_NewPassword and Entry_ConfmPassword only compare Text to null. An entry that was never touched gives null and triggers the alert. An entry that was typed in and then cleared gives an empty string, which passes through to the comparisons below. So a cleared new or confirm passcode never gets "Please enter your new passcode." or "Please enter your confirm passcode." I'm switching those two checks to string.IsNullOrEmpty. That covers both the untouched and the cleared case in one condition, and it keeps the existing alert text and early return.

I'm keeping this change to the new and confirm fields. The old passcode check stays null-only, so I'm rewording the comment above it to say it applies only to that field. That old-field gap still needs a look. Whitespace-only input is still accepted, because IsNullOrEmpty doesn't trim. Tests should pin down four cases: an untouched field and a cleared field, for each of new and confirm, each showing its alert and stopping before the later comparisons.